In the arena ranking manager, the local variable holding each parsed history record is named `jSONObject`, which says nothing about what it holds. Give it a name that reflects its role. That makes the parse, read and dispose sequence easier to follow. Behaviour must not change.

The loop in `RealArenaRankingManager` parses each raw record with `SimpleJSON.JSON.Parse(data)` and casts the result to a `JSONObject`. It reads `USER_UUID` through `JSONDataStruct.GetDataString` and builds an `ArenaHistoryInstance` with `ParseToInstance`. It then disposes the object if the object is not null. The name `jSONObject` only repeats the type. I am renaming it to `historyObject`, which matches what the record is and reads better next to `arenaHistoryInstance`. Related files are getting similar renames, for example `dataObject` and `dataArray`.

This is a pure rename inside one block. All five uses change together: the declaration, the `USER_UUID` read, the `ParseToInstance` call, the null check, and the `Dispose` call. The order stays the same, so `USER_UUID` and the instance are still read before disposal, as the comment above the block requires. No new test is needed. The existing build and any arena history tests should pass unchanged.